This form carries dead code that makes its handlers harder to read. The mouse-move drag handler computes a width and height it never uses. The tree view drop handler casts the sender twice into two differently named variables. The logic should read cleanly and behave exactly as it does today.

In the drag-move code, the handler works out the new Left and Top from the grab offset and also reads m_control.Width and m_control.Height into w and h. Nothing ever reads those two values, so they only add noise. In treeViewExplorer_DragDrop, sender is cast once to System.Windows.Forms.TreeView as selectedTreeview and again to TreeView as tree. The node lookup uses selectedTreeview while the rest of the handler uses tree. I drop the first cast and call tree.GetNodeAt(targetPoint), so a single variable names the control. I keep tree because the "Get the TreeView." comment already sits on it. Both casts point at the same object, so picking the node does not change.

This is part of a wider tidy-up that also clears unused locals and magic numbers elsewhere. This file needs no other change. A test should check that dragging a control still moves it by the mouse delta. It should also check that a drop still resolves the node under the drop point, or null when there is no node there.